Undoing "add shared asset" on a banner template removes the asset from the template's shared assets even when it was already there before the command ran. After an undo, the template should be back exactly as it was, keeping any asset it held beforehand.

Right now `Execute` adds `_asset` to `_template.SharedAssets` only when it isn't already contained, so it is idempotent. `Undo` still calls `SharedAssets.Remove(_asset)` unconditionally, and the comment says so outright. So when someone adds an asset that the template already shares, undo strips it, and the state no longer matches what existed before the command. The fix is to record in `Execute` whether this command actually performed the insertion, and have undo remove the asset only in that case. I could re-check membership at undo time, but that can't tell a pre-existing asset from one this command added. A flag set on each `Execute` also covers redo correctly.

The layer-ref removal in undo and the rebuild of `ActiveBanner` stay as they are. I still need to check whether the layer-ref side has the same issue for formats that already referenced the asset. A test should cover two cases. If the asset is already in `SharedAssets`, then after execute and undo it should still be there. If it is absent, it should be gone after undo and back after redo.